Several source files in the SystemDesk dialog projects carry using directives for namespaces they no longer reference. These leftovers clutter the files, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The unused imports should be cleaned up without any change in behaviour.

This file imports torneTec.SystemDesk.GuiFoundation.Controls.DocumentWindow.Tabs, GuiFoundation.Controls.DomainBrowser, DomainDialogs.SoftwareSystems.Autosar403.SwDataDef and DomainModel.AUTOSAR.AsamHdo.SwDataDef. The code that needed them has probably moved or been reworked, so nothing in the file uses them anymore. The imports that stay (EntityFoundation.Controls, Controls.Dialogs, EntityDescriptors and DevExpress.Xpf.Grid) still look used. The same cleanup applies to the other files with stale imports, such as Helper.Controls, ModelEvents and DomainDialogs.Infrastructures. I'm only deleting directives, not suppressing warnings project-wide, because the point is accurate dependency signals.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes from one. That includes XAML code-behind partials, where a missing import shows up as a compile error rather than a runtime failure. So the check is a clean build of the affected projects with no new errors. No behavioural test is needed, since the compiled output should stay the same.